Forms that a UI test opens can outlive the test. Only answered dialogs that are already closed get disposed when the test ends, and leftovers are torn down at the next start, off the window thread. Every form a test opens should be disposed on the window thread when that test finishes, because Mono's finalizer cannot dispose a form.

Right now the Finally block that runs on the window thread disposes only the forms in `handled` that are no longer visible. Anything still shown, such as the main window, its MDI children or a dialog left open, survives the test. Start then tries to clean up by closing `MainForm.MdiChildren` and disposing `MainForm`. That happens on the caller's thread rather than the window thread, and it misses any other stray top-level form. So forms leak or get disposed from the wrong thread.

I'll move all the cleanup into that Finally block. It will dispose every form in `Application.OpenForms` together with `handled`, visible or not. I take a ToList snapshot first because disposing changes OpenForms while I iterate. A form can show up in both sequences, but a second Dispose call should be harmless. With that in place, the MainForm teardown in Start is redundant and goes away. A test should check that after a run, OpenForms is empty and the previous main window and its children report IsDisposed.